Several methods in the RTSP client code still use short, generic local and parameter names such as `dah`, `track`, `source`, `sg` and `bs`. The rest of the code names things with a type prefix plus a role (`sLine`, `asPart`, `uiLost`, `listAll`), so these stand out and are harder to follow, especially where two methods each have a `track` or `source` meaning different things. Rename them to follow the project's prefix-and-role convention, with no change in behaviour. Digest parsing, SDP parsing, SETUP, RTP sequence tracking, receiver reports, sample grouping and AAC header reading must all behave exactly as they do now.

The file mostly follows a Hungarian-style convention, where a short type prefix is followed by a word saying what the thing is for. A handful of locals and parameters break it. In the digest challenge parsing, the header being built is just `dah`. `ParseSDP` keeps its current media section in `track`, and the SETUP step takes the next track into another `track`. `UpdateSequence` and `ReceiverReport` both take an `RTPSource source`, and the RTCP sender-report handler declares a local `source` too. In the sample timing code the current group is `sg`, and the AAC AU-header reader calls its `BitStream` `bs`. None of these is wrong. They just don't say their type the way neighbouring names do, and the repeated `track` and `source` hide the fact that each one plays a different role.

For each one I'll pick a name that carries both the type and the role. The digest header becomes `dahHTTP`, which pairs it with the `digestAuthenticationHeaderHTTP` field it gets assigned to. The SDP track becomes `mtParsed` and the SETUP one becomes `mtSetup`, so a reader can tell "the section I'm parsing" from "the track I'm setting up". All three `RTPSource` uses become `rtpStream`. That matches the `rtpVideo` and `rtpAudio` naming, and it fits: in `UpdateSequence` and `ReceiverReport` the object is per-stream bookkeeping, not a sender identity. The sample group becomes `sgCurrent`, and the bit reader becomes `bsAUHeaders`, because it only ever covers the AU-header section. I could shorten everything to bare prefixes, but `mt` or `rtp` alone would tell the reader less than the current names do.

It has to stay a pure rename, so I need to watch for collisions and shadowing. `dahHTTP` must not clash with any member. The lambda inside that block uses `s`, which is untouched. `rtpStream` must not match any field or property on the class. If one exists, the parameter would silently shadow it in `UpdateSequence` and `ReceiverReport`, and I want to confirm that before settling on the name. The `out mtParsed.iPayloadType`, `out mtParsed.iClockRate`, `out mtParsed.iChannels` and `out mtParsed.uiBandwidth` calls only work because those are fields, and the rename doesn't change that. The null-conditional `mtParsed?.iPayloadType` inside the `a=rtpmap:` and `a=fmtp:` prefix checks keeps its current meaning. Before any `m=` line it yields an empty string in the concatenation, exactly as it does today. The `a=control:` branch still writes to `sSessionControl` while no media section has been seen.

Every use has to change consistently. That includes the switch over `iPayloadType` in `ParseSDP`, the `bVideo` test, the `ControlURL` call in SETUP, and every field access in `ReceiverReport`, where the expected-versus-received arithmetic and the fraction-lost byte depend on reading and writing the same object. A missed occurrence would most likely fail to compile, but in `ReceiverReport` a stray match on a shadowed member would still build, so I'll read that method through carefully. The same convention pass is probably worth doing in the other files of the project, but I'll treat those separately.

The public surface shouldn't change. `UpdateSequence` is private static and `ReceiverReport` is private, so renaming their parameters doesn't affect callers. They're positional anyway, but I'll still check that no call passes these arguments by name.

For testing, the point is that output stays identical. The test I'd want runs a representative SDP through `ParseSDP`, with a session-level control, a video and an audio section, static payload types 0 and 8, rtpmap with a channel count, fmtp and `b=AS:`. It then checks that the resulting tracks and `sSessionControl` match what the code produces today. It should also build a receiver report from a known sequence history that includes a gap and a wraparound, and compare the bytes exactly. Finally it should feed a multi-AU AAC payload and check that the sizes and data offsets are unchanged.